The timed difficulty rule keeps raising the level every time the gap elapses, with no ceiling. It should stop doing that once level 3 is reached. Later levels should still come from the game's other difficulty rules, so the pace no longer depends on elapsed time alone.

Right now the first difficulty check in `system` fires whenever `time>=gap`. It resets `time` and increments `level` every time, at any level. The fix is to guard that rule with `level<=2`. It then performs the steps to level 2 and level 3 and goes quiet after that. I prefer this to capping `level` afterwards or clamping `gap`. A cap on `level` would also block whatever other rule is meant to push past 3. Clamping `gap` would still let time alone drive the level upward.

The game test needs to pin this down. I'll extend its loop to carry a per-step frame count. It plays 600 frames three times and checks levels 1, 2 and 3 with `cd11/cd1` shares of 0.7, 0.5 and 0.4. A fourth 600-frame step must still leave level 3 and 0.4, which shows the timed rule has stopped. A further 300 frames should reach level 4 with a share of 0.32. That level-up probably comes from the other difficulty rule, and I still need to check that rule. The timer text assertion changes from "30.0" to "45.0". The lives/score/playing screen check stays.